The CrmType enumeration is being renamed to match CRM attribute type names. The code that describes the renvaren_mobilelicense entity still uses the old members Guid and Number, so it no longer builds. It needs the current names, and the fetched records must keep their value types.

Right now this code builds a small MetaEntity for renvaren_mobilelicense before the fetch. The key attribute is "id" when ServerVersion is 1000, otherwise renvaren_mobilelicenseid, and it is typed CrmType.Guid. renvaren_licensetype is typed CrmType.Number and renvaren_license is a String. The enum reshaping elsewhere renames Bool to Boolean, Int to Integer and ArrayOfactivityparty to PartyList. The DynamicsCrm property writer drops its Guid case. So the old member names here have to go. UniqueIdentifier replaces Guid, and Integer probably covers the whole-number field that Number meant.

I could keep the old names as aliases in the enum. That would leave two spellings for each type, and switch statements like the property writer would silently handle only one of them. Renaming every caller is cleaner. The things to check are that ExecuteFetch still turns the key into a Guid under both key names, and the license type into an int. A test should fetch the entity and assert those value types. I also still need to search the project for any remaining uses of Guid, Number, Bool, Int or EntityNameReference.